When a query returns no rows, GetInt throws a null-reference exception instead of returning a value. Every GetSingleValue call also leaves its ADODB recordset open. Both problems should be fixed so that helpers called repeatedly against Optima do not crash on empty results or leak open recordsets.

GetSingleValue opens a static, read-only Recordset and returns null when RecordCount is zero or below. Otherwise it returns the first field's value. It never closes the recordset, so each call leaves one open until the COM object happens to be released. GetInt calls ToString() on that result unconditionally, so an empty result set produces a NullReferenceException before the conversion is reached. With the null-conditional, o becomes null, and System.Convert.ToInt32 maps a null object to 0.

For the cleanup I wrap the record-count check and the field read in try/finally and close the recordset there. The value has to be read before Close runs, and it is, because the return expression is evaluated before the finally block executes. The finally also covers the early return of null. A test should pin down that an empty query returns 0 from GetInt and that the recordset is closed after both the empty path and the value path.